The helper behind the "prior purchase price" lookup has a name that does not say what it returns: the last purchase price before a given date. Its arguments also come in an awkward order. The name and argument order should match the other purchase-cost lookups so the data layer is easier to follow. Results must not change.

The public lookup builds `partnerFilter`, which is non-empty only when `partnerId > 0`. When `productId > 0` it runs the query by `ti.product_id = @id`. If that yields null, it falls back to rows with a null or zero `product_id` matched on `ti.product_name = @name`. Otherwise it matches by name alone. All three calls go through `PriorPurchasePriceQuery`, with the partner filter passed last, after the values it qualifies. That name reads like "a query about prior prices", not "the last purchase price before this date". It sits beside the cost helper that is also being renamed, to `LastPurchaseCostInfo`.

I am renaming the helper to `LastPurchasePriceBefore` and moving `partnerFilter` right after `conn`, so the SQL-shaping inputs come before the bound values. The helper's declaration has to change to match, and any other callers probably need a look. Nothing else should move: the id-then-name fallback, the `@id`/`@name` conditions and the partner clause all stay as they are. A test should pin results for an id hit, the null/zero-id name fallback, a name-only lookup, and a lookup with and without a partner filter.